The time bookkeeping and best-time display code carries casts that do nothing and locals set to zero only to be overwritten. This noise makes the time math harder to read and review. It should be simplified with no change to stored or shown times.

When the elapsed time is added up, the code carries hundredths into seconds, seconds into minutes and minutes into hours. Each carry writes `(int)tms / 100` and the like. The cast binds to the operand, not to the quotient. `th` goes through `PlayerPrefs.SetInt`, and a compound `+=` onto an int would not compile with a float on the right, so `tms`, `ts` and `tm` are probably already ints. I still need to check their declarations. If they are ints, the casts are no-ops and I can drop them without changing the integer division or the `%` remainders. The BestRe decoding declares `mm`, `ss` and `mms` as 0 and then assigns them right away, so I can fold each into its declaration.

The same patterns appear in the wave spawning, the saved-best parsing and the explosion code. I want them cleaned the same way so they don't drift apart. There is no behaviour change here. A test should confirm that 100 hundredths carry into one second and 60 seconds into one minute. It should also confirm that a BestRe of 512.25 still shows as 05:12.25, and that a missing key still shows as all zeros.